A teleport block that has no teleport sound prefabs assigned breaks when it plays a sound during a teleport. Sounds are optional decoration, so a block without them should still carry the grounded player and the camera to its target after its beats, as a fully configured block does.

In TeleportBlock, the sound-playing routine measures the camera's distance to the block and calls source.Play() whenever that distance is under source.maxDistance + 15. It never checks whether source exists. When teleportBeatSoundPrefab or teleportStartSoundPrefab is left empty, there is probably no AudioSource to use, so reading maxDistance fails and the teleport is interrupted. The least invasive fix is to add a truthiness check on source to that same condition, which uses Unity's overloaded null test. That is simpler than requiring the prefabs at setup time or creating a dummy AudioSource. How source gets populated when no prefab is set still needs a look, but the check covers both the beat path and the start path if they share this routine.

To test it, I would turn the existing teleport test into a theory with a bool sounds parameter. It would assign the Sound() prefabs only when sounds is true. Both cases must still show the player and the camera arriving at the target after the beats.